Several numeric expressions across the NC2T code generators carry casts that do nothing: a float product cast back to float, float differences cast to float before being compared or formatted, an int divisor cast to double inside an expression that is already double, and float differences cast to double before Math.Pow. They make the arc I/J and gear formulas harder to read and probably trigger redundant-cast warnings. I want these expressions cleaned up so the arithmetic reads plainly, while every generated G-code line (X/Y/I/J values, omission of zero I or J) and every gear dimension stays exactly as it is today.

Right now DegreeToRadian returns (float)(PIs180I * angle). Since the method returns float and compiles today, PIs180I is probably a float, so the product is already float and the cast does nothing. In the G02 and G03 branches I/J are built from Ldxf[i].cx - Ldxf[i].sx and Ldxf[i].cy - Ldxf[i].sy, each wrapped in (float) twice: once for the zero check against 0f and once for the value passed to string.Format("I{0:0.0##}"). In the gear routine t0 is 2.0 * pai / (double)n, where 2.0 * pai is already double, so n is promoted anyway.

The need is readability, not a fix. The cast noise hides what the arc offsets and gear pitch angle really are. I'll drop the casts rather than, say, pull the differences into locals or change field types. Locals would be a larger rewrite of a repeated string-concatenation pattern. Changing the field types would change precision, and I want none of that.

The edge case to think about is the float casts on the Ldxf differences. The other generators read the same kind of line fields straight into float locals such as outX = line.ex, so cx, sx, cy and sy are probably float. C# may evaluate float arithmetic at higher internal precision, and an explicit (float) is one place that forces narrowing. On today's SSE-based runtimes float subtraction is already done in single precision, so I expect the zero comparison and the formatted value to be unchanged. The "0.0##" format also rounds to three decimals. I'm relying on that, and a test should confirm it.

The same redundant casts sit in the other generators: I/J built from v.cx - v.sx with the ri format, ArcIJ calls, and Math.Pow arguments in the chord and tolerance distance checks. I'll clean those in the same pass so the style stays consistent. A test should produce G02 and G03 output for arcs whose centre is offset on only one axis, to show the zero I or J is still omitted. It should also check I/J values to three decimals, DegreeToRadian for a few angles, and t0 for a sample tooth count, all matching current output.